The NanoIR code no longer builds against the current laser-control and config interfaces. The call that reads the pulse-width limits and granularity uses argument modifiers that the API no longer accepts, and callers of AcquireLaserPower have to pass a callback even when they don't need one. The code should compile cleanly and be easier to call.

The pulse-width limits are read through IRLaser.GetParameterLimits with widthMin, widthMax and granularityPulseWidth passed by ref. The neighbouring calls for PulseRate and DutyCycle already use out. The PulseWidth overload probably declares these as out parameters too, so the ref call no longer matches and the build fails. I'll switch those three to out so the call matches the others. Nothing behaves differently, because the switch on GetPulseWidthSource() that follows still overwrites granularityPulseWidth for IR6455 (20.0) just as it does today. The other out variables are already declared, and out makes the compiler require the callee to assign them, so nothing needs to be set up beforehand.

For AcquireLaserPower I'll make the trailing Action<double[], Exception> callback default to null. The method already returns the sample array, so a synchronous caller has no real need for a callback. I still need to check that every place in the body that invokes the callback handles null, and use null-conditional invocation wherever it doesn't. This goes together with the same cleanup elsewhere, such as Stop getting optional arguments. A test should build the project and call AcquireLaserPower without a callback, confirming it returns samples and doesn't throw.